Checklist and fuel log tests each repeat the same steps: start the app, sign in as the driver with a vehicle, wait for the vehicle to load, click a home button, wait for the page and its data. Factor this into one shared test helper so new driver-page tests don't copy it again.

Today ChecklistTests.OpenChecklist and FuelTests.OpenFuelLog each start the app, sign in as thabo@demo.example, and wait for DriverHomeViewModel.Vehicle to be non-null. Each then clicks a button and waits until the current page is of its own page type. It casts the binding context to its own view model and waits until IsBusy is false. Only the button text and the types differ. I'll move the shared part into TestApp next to SignIn. It takes the button label and returns the window and page. It waits until the current page is no longer the home page, then waits on IsBusy through BaseViewModel. That means each view model has to derive from BaseViewModel, which probably holds but should be checked. The file needs the Pelbenor.Models namespace for these types.

Waiting for "not home" instead of a specific type keeps the helper generic. The cost is that a wrong page would not fail inside the helper. So each caller should assert the type with Assert.IsType on CheckListPage or VehicleFuelLogPage, then cast its own view model. Each open* helper must keep returning the same tuple, so the existing tests should pass unchanged. Any future driver-home page can then open with one line.